The monitor control's code refers to its core collaborators through meaningless field names: the model, the view, the logger, the message window service and the file system abstraction. These names appear throughout the class, including file conversion, the progress properties, command preparation, export and file reading. That makes the class hard to read, review and debug, because nothing says what each name refers to. The fields should have descriptive names matching their roles. This is a readability cleanup only, so the control must behave exactly as it does now.

The class keeps its state and services in five fields whose names say nothing: one holds the model (MonitorSettings, FilePath, Progress, MonitorState, Signals), one the view (Port, Device, comboLineStyle, ToolBar), one the logger (Info, Warn), one the message window service (ShowDialog, DialogResult), and one a file system abstraction (Path.GetFileName, Path.GetPathRoot, Path.GetFullPath). I can tell each role only from how the field is used. In the conversion method, for example, most steps read or write the model, log, or show a dialog through these opaque names.

The fix is a pure rename to _model, _view, _logger, _messageWindowService and _fileSystem. No logic moves. The numberEnergyBins check against MonitorSettings.NumberEnergyBins stays the same. So do the free space thresholds of under 10 MB (refuse) and under 100 MB (ask Yes/No, stop only on an explicit No), and the assignment of FilePath and NewFilePath before the worker starts. The ConversionException and SomePacketsInvalid reporting, and setting MonitorState to idle only on success, also stay exactly as they are. The same holds for the Progress and ProgressP getters and setters, PrepareConfiguratingCommand building "MODE 1", "MODE 0" or "FILES ..." and sending only when the text differs from Device.Command, and the lazily created SignCursor.

The same fields are used in several other files of the MonCtrlLib namespace: the graph export dialog, the combo width handlers with AddParameters, and FileReading, where the message service is passed into the Signal constructor. The class is probably split across partial files, so the field declarations and every use must change together or the build breaks. I'll do this with a symbol-aware rename rather than text replacement, so that every reference in every file is updated and nothing with a similar spelling is caught by accident. I'll also check constructors and any reflection or string-based access to these fields. I don't expect any, but a rename would silently break that kind of access.

I'm limiting this pass to the five collaborators whose roles are clear from use. The mutex guarding IsMonitoring (rREGF1Cx5w) and the flag checked at the start of the handlers and the export path (TVNGQ70rM6) keep their names for now. Their meaning is less certain, especially the flag, and guessing a wrong descriptive name would mislead more than an opaque one. They can get their own follow-up once their purpose is confirmed.

Edge cases matter only in that nothing may shift. The null checks on the view in the progress properties and in PrepareConfiguratingCommand must keep guarding the same accesses. The null-conditional on ConversionException?.Message in the log call, next to the plain access in the dialog text, must stay as it is, and the order of the mutex wait and release around IsMonitoring must not change. I won't mix any behavioral fix into this change, so that reviewers can confirm it is purely mechanical.

Tests should show that behavior is unchanged rather than test the names. Useful ones cover these cases: conversion returns false with no dialog when the new bin count is below the current one; a missing source file logs and shows the "not found" dialog; remaining space under 10 MB shows the "Not enough free space" dialog and returns false; remaining space under 100 MB returns false only when the dialog result is No. Also useful are Progress mapping 25 % of 400 bytes to 100, returning -1 when the view is absent, and PrepareConfiguratingCommand not resending an unchanged command.